The user list screen has three problems. When I delete a second user, the first deleted user can drop out of the saved file, because the screen only remembers the most recent deletion. After a delete, the row menu buttons are not refreshed. Dragging a user downward lands one slot too far. Every logically deleted user should stay in the file, the menus should be correct after a delete, and a downward drag should land where the user drops it.

Right now SaveUsers builds the list from _viewModel.Users and adds back a single remembered _deletedUser. The delete handler sets that field before it saves and reloads. The removed user probably isn't in the displayed list after the reload, so once a second user is deleted the field is overwritten. The first one is then left out of the next save and silently vanishes. Rather than turn the field into a collection, I'll take the removed entries from the file contents SaveUsers already has in users. I'll carry over every entry with IsRemoved, but skip any UserID that is already in the on-screen list so nothing is duplicated. With that in place the _deletedUser field has no purpose and goes away. The employee screen has the same pattern with _deletedEmp, so it gets the same treatment keyed on StaffID. A test should delete two users in a row and confirm both remain in the file with IsRemoved set and appear once each.

After LoadUsers the menu buttons are stale. I'll queue UpdateAllMenuButtons through the Dispatcher at Loaded priority so it runs once the list has rebuilt its items. For drag and drop, ObservableCollection.Move removes the item first, so when fromIndex is less than toIndex the target index has to drop by one. That adjustment must come before the check that adds one for a drop on the lower half of the target, and the upper bound in that check still holds. A test should drag the first of three users onto the lower half of the last and onto the upper half of the middle, then check the resulting order.